The Word add-in's ribbon code does not compile cleanly. It still calls the add-in's own local error and info message helpers rather than the shared message helpers the other add-in code now uses. It also records documents already sent in the current session without anything holding that record. I want the ribbon to build again and to report errors and successes the same way as the rest of the add-in. Re-sending a document in the same session should still trigger the repeat question.

Today the ribbon imports PdfDistributor.Util and calls Util.Util.AsyncDisplayError in Ribbon1_Load, Util.Util.DisplayInfo after a successful send, and Util.Util.DisplayError in the send and settings error paths. The new ThisAddIn startup code already reports through PluginArchiverUI.Util.AsyncDisplayError, so message display should probably live in that shared class only. The send path also calls distributed.Add(path) so the user is asked again before a repeat send, but this file declares no such field. That is probably why the build breaks.

I will drop the PdfDistributor.Util import and point every call at PluginArchiverUI.Util. This keeps the split between the asynchronous variant in Load and the synchronous variant in the handlers. I will not keep a thin local wrapper, because that just means two places to maintain. For the session record I will add a readonly HashSet of strings on the ribbon instance. It lives exactly as long as the ribbon, which matches "this session", and it needs no persistence. Paths are compared with the default string comparer. That is case-sensitive, so the same file reached through a path with different casing would not count as already sent. That seems acceptable for now. I spell the type out in full instead of adding another using.

I still need to check whether anything else references the old Util namespace. A test should confirm that a second send of the same path in one session hits the repeat question and a first send does not. It should also confirm that failures in Load, the send handler and the settings handler all surface through the shared helpers. After a settings failure the configuration file should still open.